When the scheduler runs while the task tab is open, the task list refreshes to show the updated tasks. However, the refresh wipes out whatever the user was typing in the task editor, such as a chosen task type or a repeat interval. The selection also moves to another task. After a scheduler run, the task the user had selected should stay selected, or none if that task was removed, and the editor should keep its unsaved input.

Today odswiezListe sets zadaniaRGV.DataSource to null and then binds it to a fresh copy of primaryForm.Zadania. Rebinding probably moves the grid's current row. That fires zadaniaRGV_CurrentRowChanged, which writes the fields of whatever task is now current back into zadanieTypCB, czasWykonaniaTypCB and the other editors, so the user's half-typed input is overwritten. The grid also no longer points at the task they were on. PrimaryForm calls this after the scheduler removes or updates tasks.

I'll give odswiezListe an optional flag that only the scheduler path passes. Other callers, which probably expect the editor to follow the new row, keep their current behaviour. With the flag set, I remember the selected task before rebinding. While the rebind runs I set a field that makes CurrentRowChanged return early, and I clear it in a finally block. Then I set CurrentRow to the row whose DataBoundItem is that same object, or to null if it is gone. Matching by reference works because the list holds the same Zadanie instances, not copies. The suppression must also cover that last CurrentRow assignment, otherwise the editor would reload from the task anyway.

The scheduler call in PrimaryForm needs to pass true. The UI test should set a task type and a repeat value of 33, run the scheduler, and check that both values survive while the grid still shows the new planned time.